The audio utility code has small bits of clutter. The default render and capture device getters use a null-conditional call on an enumerator that was just constructed and can never be null. The default-endpoint setter spells out the role enum with a redundant namespace prefix. These should be tidied with no change in behavior, so the code reads clearly and draws no analyzer warnings.

Both default-device getters build a new `MMDeviceEnumerator` and then call `GetDefaultAudioEndpoint` through `?.`. A freshly constructed object is never null, so the `?.` only suggests a null case that cannot happen. Any failure from the COM call already goes to the surrounding catch block. I'll switch both to a plain member access. The return value and the exception path stay as they are.

In the method that sets the default endpoint, `policy.SetDefaultEndpoint` is called with `AudioDevices.ERole.eConsole` and `AudioDevices.ERole.eCommunications`. I want to use plain `ERole`. Before that, I still need to check that `ERole` resolves to the same type in this file, either through a using directive or the enclosing namespace, and that no other `ERole` (for example one from NAudio) is in scope to make the name ambiguous. If it is ambiguous, the prefix has to stay.

The roles passed, the order of the calls and the `isSuccess` handling all stay the same. No new test is really needed. The build compiling cleanly is the main check, and an existing run that sets a default device would confirm that both roles still apply.